Reading a sheet tab into a text-column object fills its header and line tables directly, skipping the object's usual way of adding a column. Columns loaded from a sheet should be registered exactly as any other added column, with names and lines kept together, and keyed from column A.

Right now AeBxX walks the tab's columns, builds a header and a list of date-formatted lines for each, and then writes them straight into Ae2kvV8b's two tables, Aejk8zw and Ae2xv3gY, each keyed by column - 1. That reaches into the object's internals, so any bookkeeping the object's own addColumn does is probably skipped. It also relies on the two tables never already holding that key, since Add most likely throws on a duplicate. I'll pass each column through Ae2kvV8b.addColumn(lines, header) so the sheet path and the ordinary path agree. Writing to the two tables by hand in a different order would keep the same coupling.

The key then comes from addColumn. I still need to check that on a fresh object it hands out keys in order from zero, so a column's key stays its sheet column - 1, and I'll reword the summary to say so. Generated names, used when the header flag is off, pass through unchanged. A test should load a small tab with and without a header and check names, lines and keys.